In the notes grid, right-clicking a note row's cells leaves Delete and Change Type greyed out in the context menu. They only work when the click lands on the narrow row indicator at the left edge. Users should get these actions when right-clicking anywhere on a note's row.

The menu-opening handler always enables the add-note item. It then calls gridViewNotes.CalcHitInfo at the cursor position, converted to grid coordinates, to decide about the rest. Delete and change-type are enabled only when hi.HitTest equals GridHitTest.RowIndicator and the handle is a data row. That test is too narrow. A right-click on a cell returns a different HitTest value, so the two items stay disabled for the most natural place to click.

I plan to check hi.InRow instead of the single indicator value. It covers both cell and indicator hits without my listing each GridHitTest member. I keep the IsDataRow check, so group rows and empty space still disable the items, and I update the comment to match. A test should pin down three cases: right-clicking a data cell enables both items, the row indicator still enables them, and a group row or the empty area below the rows leaves them disabled.